The managed Telemetry feature cannot be used yet. There is no way to construct it for a device, and running it does not read the drive's telemetry log. Callers need to create it for a device, optionally running in the background. A run should fill DataOutput with the log and write it to SaveFile when one is set. The native handle should be released on dispose or finalization, and cancel should be supported like in the other features.

Telemetry already has Dispose(bool), which calls DisposeUnmanagedResources. A comment on saveFile says doWork runs immediately when there is no worker. Neither member is defined in the class, nor is there a constructor or an override of cancel, so the class is incomplete. I'll follow the pattern the sibling features use. The constructor stores the device and opens the native log handle with fopen_Telemetry. It creates a worker around doWork only when createBackgroundWorker is true. A finalizer calls Dispose(false). DisposeUnmanagedResources deletes telemetryLog and nulls it. Cancel just sets IsCanceled, because fetching the log is one native call that probably has no cancellation hook.

doWork fetches a Payload with log_Telemetry. It builds dataOutput from the payload's data pointer and length as an sbyte string, then deletes the payload straight away so it doesn't leak. When saveFile is non-empty it writes the text with File.WriteAllText; null or empty means no file. Tests should check several things. A synchronous run (no worker) fills DataOutput. Setting SaveFile before the run produces a file with the same contents, and leaving it empty produces none. Disposing twice, or disposing and then letting the finalizer run, must not delete the handle twice. I still need to confirm that execute and the SaveFile setter behave as that comment assumes.